Quitting to the main menu loads scene 1 but swaps in a brand-new Game, because every scene carries its own Game and none survives a load. The original Game instance should persist across scene loads, so that quitting to the menu keeps the same game instead of starting fresh.

Today GameObjectUniqueSingleton.SetInstance lets the first caller win. A later instance is only told it lost by getting false back, and nothing else happens to it. Each scene's "Game" object is simply thrown away on a load and replaced by the next scene's copy, which is why the test currently expects Assert.NotSame after QuitToMainMenu. I want the winner marked with DontDestroyOnLoad so it outlives loads. The loser, which is the copy the next scene holds, should be removed with DestroyImmediate, so there are never two Game objects and the leftover copy doesn't keep running.

I keep this in the shared base rather than in Game, so every unique singleton behaves the same way. The doc comment on the base and the host comment on Scene() need rewording to match. The test should now assert Assert.Same(boot, Game.Instance) after the load, along with checking level 1 and that the active zone is the list's default zone.